The UI tests each carry their own copy of the code that drives the screens: answering the dialogs an action opens, clicking buttons, finding a field by its label, typing on the number pad. The staff, catalog and backup tests have drifted apart. The staff and catalog suites handle stray or stuck dialogs differently and find fields differently, and the HR tests borrow from the staff class. Fixes made in one copy never reach the others. I want one shared set of these helpers that every test file uses, so new UI tests stop copying code and all suites behave the same.

Today StaffTests holds a full set of internal static helpers. Answer runs a click and answers each dialog it opens with the next step. It uses a 40 ms timer and a nesting counter, so an Answer inside a step does not fight the outer one, and it closes and reports any dialog a step leaves open. Beside it sit All, Click, Shows, Says, Beside, Field, Type, Choose, Select, Keys, FileAt, NewFile, Yes and Ok. HrTests reaches into StaffTests for some of these. CatalogTests and BackupTests each have their own private Answer. Theirs differs: a 60 ms timer, only visible modal windows picked up, a window still open 20 seconds after its step cancelled as stuck, and in the catalog case the download and pictures forms left to close themselves. They also have their own All, Texts and Field.

The root problem is duplication that has already diverged. The catalog Field looks inside the cell for a box of the wanted type, which the staff Beside does not. The catalog Texts names the form type, which the staff reporting does not. Keeping three or more copies means every improvement has to be made several times, and in practice it is made once.

I am moving all of this into one public static class, TestUi, which each test file imports with `using static TestUi;`. Importing it that way keeps the call sites reading as they do now: Answer, Click, Says and Field stay bare names. The alternative the code suggests is to keep the helpers on StaffTests and have the other classes call StaffTests.Click and so on. That ties unrelated suites to the staff tests and still leaves nowhere natural for the catalog-only bits. A neutral shared class is cleaner. In it, Beside adopts the catalog behaviour: it returns the cell control if it is a T, or else the first T inside it. The staff cards still work, because their cells are the text boxes themselves. Texts also reads the message text Mono keeps on a message box, so a stray message box reports what it said.

Two names have to change once they are imported statically. Keys is already the System.Windows.Forms key enum, and Type reads like System.Type. Bare calls to either would probably be ambiguous or at least confusing in files that use those types. I am renaming them to OnPad and Fill and updating every call in StaffTests: the PIN pads on the clock and staff cards, and the text fields on the staff, correction, pay-entry and setup forms. The header comment changes to say TestUi drives the screens, and the section comment at the top becomes plain setup for the shop.

Merging the different Answer implementations needs care. The staff suite relies on nested Answer calls for the set-PIN button inside a card, and on a left-open dialog being reported. The catalog suite relies on the download and pictures forms not consuming a step. Whatever the shared Answer does has to keep both working, and I will check that against each suite. HrTests also has to take the static import instead of qualifying with StaffTests, and it may use Type or Keys, so it needs a look too.

The existing tests are the check here. StaffTests, HrTests, CatalogTests and BackupTests should all pass unchanged in what they assert, with the nested PIN-pad answers still counted. Wrong PINs must still show stf_pin_wrong, and a lock after five tries must still mean the pad is not offered again. The card validation messages, such as name_needed, stf_err_pct and stf_pin_differ, must still be found by Says.